When the app is deactivated while someone is composing a micro-blog post, the half-written text is lost on return. The draft should survive deactivation and reactivation, so users do not have to retype what they had already written.

The compose page's OnNavigatingFrom is empty, and OnNavigatedTo only sets the label, composeType and DataContext. Nothing records inputBox.Text in the page's State, so after tombstoning the page comes back with an empty box. I will save inputBox.Text into State under StateKey_ArticleBody when navigating away. In OnNavigatedTo, after composeType is set, I will read it back with Utilities.GetValue, using the box's current text as the default so a fresh visit is unchanged. Page State rather than app-wide storage fits here: the draft belongs to this page instance and should not reappear on an unrelated new compose.

In the test, I will go back to the menu, open WeiBoMainPage, tap 发表, type a draft, deactivate, and check that activate shows inputBox still holding the draft. The pinning test gets an extra activate after PinBtn. That probably exercises the reactivation path while a tile is pinned. Related tests also check that the unpin app bar label is correct after reactivation and the pin label after unpinning, so that behaviour needs a look as well.